The hanging gold coin cannot be collected today. The player passes under it and nothing happens. Jumping up under it as the player runs past should take the coin and add one to the run's coin count, like other pickups. Right now it is unreachable decoration.

In ScenceInteractObjectManager, items get a behaviour component based on their InteractItemType. TransportControl is attached in one branch, and CoinNormal reads extra data in another. Coin_Gold with modelId 1 is the hanging coin, and it falls through without any pickup behaviour. I am adding a branch for that exact type and model that attaches CoinControl. Other gold coin models and CoinNormal keep their current paths. CoinControl should handle the jump-under pickup itself. I expect it to remove the item's BoxCollider, because a plain collider would probably catch the player at ground level and take the coin without a jump. That needs a check in CoinControl.

The test waits for the shipped level to spawn a CoinControl and confirms there is no BoxCollider after a short run. It waits until the player is within 4 units in z, then fires a touch down to jump. After half a second it asserts that the coin object is destroyed and that OneTurnData.coins went up by exactly one.